Web sessions that point at different databases all share a single cached NHibernate session factory. Each call clones it and repoints its connection, instead of each database keeping a factory of its own. We want a factory built once per connection string and reused for every later session against that same database, so sessions for one database never go through a clone of another's factory. Separately, fluent map discovery picks up compiler-generated nested types, such as lambda closure classes, that sit in `.FluentMaps` namespaces. Only real, top-level map classes should be registered.

Right now `Create` looks in `SessionFactoryContainer.SessionFactoryCache` under the fixed key "session". On a hit it calls `DeepClone` on the cached factory, casts the clone to `SessionFactoryImpl`, and calls `UpdateConnection(Connection)` on its connection provider before returning it. On a miss it builds a factory from the fluent configuration and adds it under "session". So the first database to build a factory decides which factory every other WebSession clones. Each hit also pays for a deep clone plus a reach into NHibernate internals to swap the connection, which probably costs more than keeping one factory per database.

The simpler model is to let the connection string be the cache key. A session for a database that already has a factory gets that factory back as it is, and a new database builds and caches its own under `Connection`. No clone and no provider rewiring are needed, because a factory built for a connection string already talks to that database. I'm not keying on anything coarser, such as the connector set. The existing doc comment already admits that a cached factory keeps the mappings loaded at first build whatever key the instance holds, and this change leaves that as it is. I'll reword the summary so it describes per-connection caching and keeps that caveat, rather than claiming it is solved. What still needs a look is how `Connection` behaves as a key when it is null or empty, depending on the container's dictionary type. Two strings that differ only in formatting will also get separate factories.

The second problem is in `AddManualMapsFromAssembly`. It adds every type whose namespace ends in ".FluentMaps", but `GetTypes` also returns nested types. The compiler's display classes for lambdas inside a map class share the outer namespace, so they get handed to `container.Add` as if they were maps. Adding `!t.IsNested` to the filter keeps only top-level types. The namespace rule itself stays the same: X.FluentMaps still matches, X.FluentMaps.Extra still does not, and types with no namespace are still skipped. The doc comment should say that nested types are excluded and why.

The online engine has its own loop over `assembly.GetTypes()` with the same namespace test, so it needs the identical `IsNested` exclusion and a matching comment. Otherwise the two hosts would disagree on which types are maps. Like the other engine files, this file also takes a `UiType` alias for `CommonUiProperties.UiType`.

A test should create factories for two different connection strings and check that they are distinct instances, each cached under its own string. A second call with the first string should return the very same instance, not a copy. For discovery, a map class in a `.FluentMaps` namespace that contains a capturing lambda should yield exactly one registered map. A type in a `.FluentMaps.Extra` namespace and a type with no namespace should both stay unregistered.